On the battle-ready screen, a player who turns the capture boost on and then off again should start a battle with no captures and keep all their gold. Taking the boost back must fully undo it, so nobody pays for or receives a boost they cancelled.

The capture boost in the middle panel of the ready screen toggles when clicked. I suspect the state gets recorded on the first click and the second click does not fully clear it. The likely symptoms are that the gold charge still reaches the server at battle start, or that the hunt count passed into the battle is left above zero. I still need to check both the toggle handler and the start-button path to see which one holds the stale value. The cleanest fix is for the start path to read the boost's current on/off state when the battle begins, rather than relying on something set as a side effect of the earlier click. A value collected from clicks can drift out of step with the toggle.

For the test, I make a ready account with 1000 gold and click item0 twice. Then I press StartBtn and wait until the game mode becomes Battle, printing Engine.LastException if it does not. After that, the test should confirm that the account still has exactly 1000 gold and that Managers.I.UserInfo.HuntCount is 0. This shows that neither a charge nor a capture survives the cancelled boost.